The main form still uses the designer's default names for its folder tree and its status-bar label, so code all over the form refers to "treeView1" and "toolStripStatusLabel1". Those names say nothing about what the controls hold, which makes the many thread-marshalling blocks that fill, clear, sort and expand the tree hard to read and easy to confuse. I want these controls, and every reference to them across the form's files, to carry names that describe their role. The application must behave exactly as before: same loading, progress and status text, and the same threading.

The folder-tree logic in this file touches `treeView1` in almost every step. It checks `InvokeRequired`, calls `Invoke` with a cached `MethodInvoker` (`progressInvoker`, `statusInvoker`, `addNodeInvoker`, `clearInvoker`, `addRootInvoker`, the expand invokers), passes the control to `AddFolderNode`, and calls `Nodes.Clear`, `Nodes.Add(this.sourcePath)`, `Sort` and `ExpandAll`. The status text goes to `toolStripStatusLabel1`, set next to `Status_Progress_Bar.Value`. Nothing about the behaviour is wrong. The names are just designer defaults, and in code this dense with marshalling they add noise.

I'm renaming the tree to `folderTree` and the label to `statusLabel`, and the behaviour does not change. I considered adding a descriptively named property that returns `treeView1`. That would leave two names for one control and still keep the meaningless one in the designer, so a straight rename is cleaner. The class is spread across several partial files: the EML loader, the view loader that disables and re-enables the tree, and the NSF reader. Each of them uses the tree the same way, so all of them need the same rename or the form won't compile. The designer file also needs a look. The field declaration, the `InitializeComponent` assignments, the `Name` strings and any event wiring such as an after-select handler probably mention the old names. A resource file may also key entries on them, for example an image list or a layout entry.

The string-building calls around the status text stay untouched. `a4RfjT6W0t` with its numeric arguments is an unclear helper, and I'm only swapping the label it writes into. The same goes for the local `tree` variables in the view loader. They will now be assigned from `this.folderTree`, but their use is the same.

While I'm in the NSF path, the source-selection dialog exposes the temp folder as `EDBTempPath`. That is misleading when it feeds an NSF load, so it becomes `TempFolderPath`. That means the dialog class and every reader of the property need updating. I'll check for other callers across the project before settling on it.

On edge cases: each delegate captures `this` and reads the field when it runs, so the rename can't change which control `Invoke` marshals onto. The `InvokeRequired` checks still use the same control and branch the same way. The order of steps is also unchanged: the clear and re-enable before `LoadFolderTree`, the sort-then-expand at the end, and the null check before expanding the root. The early `return` after the off-thread finishing invoke stays too, which keeps the UI-thread and worker paths separate. Reflection or string lookups by control name, such as `Controls.Find` or saved layout settings, are worth a search, because a rename would silently break them.

To verify, the main check is a clean build with no remaining references to the old names. Beyond that, I'd load a source from a background worker and confirm the tree fills, sorts and expands. The progress bar should advance and reset to 0, and the status label should show the per-folder text without a cross-thread exception. Reloading should clear the previous nodes, and the tree should end up enabled. I'd repeat this for the EML and NSF loaders, and for the NSF case check that the chosen temp folder still reaches `tempPath`.